The network message handlers hard-code the serialized transform length as the literal 19 (and the small form as 13) when building and reading messages. If the transform encoding ever changes size, every handler silently breaks. Handlers should take the size from the transform type itself.

In this spawn-style handler, the serializer allocates 2 + 19 bytes, writes the ushort spawnId, and copies exactly 19 bytes from data.transform.GetBytes(). The reader allocates a 19-byte buffer after skipping the two-byte id. That 19 is really the byte count produced by SimplifiedTransform.GetBytes and FromBytes. It is duplicated across many handlers, including the batch entrySize and the small 13-byte muzzle and balloon forms. I could compute transformBytes.Length at the call site, but that does nothing for the reader side or for constant expressions like entrySize.

A Size constant on SimplifiedTransform, plus SmallSize for the compact form, keeps one definition owned by the encoder, and I use it in place of each literal 19 and 13. The comment "(19 B)" in the velocity handler probably should be checked so it stays accurate. A test should check that GetBytes().Length equals Size. It should also round-trip a spawn message and confirm the spawnId and transform come back with the same total length as before.